The KeyPress handler for the IP address text box is named ibIPAddr_KeyPress. That looks like a typo for tbIPAddr, the prefix every other handler on this control uses. Also, the connection-status text in the connect path sits in a local oddly named Withdrawn. Both names should read clearly, and behaviour must not change.

The tbIPAddr control wires its Leave, DoubleClick and Click events to handlers named tbIPAddr_*. KeyPress alone points at ibIPAddr_KeyPress, which is probably a slip of the first letter. That handler only acts on Enter ('\r') to validate and connect, and lets other keys edit the address normally. I rename the method to tbIPAddr_KeyPress. The designer's event hookup has to change in the same step, or the form won't compile. The designer code is generated, so I should also open the form in the designer afterwards to confirm it keeps the new name. I also want to search the project for any other reference to the old name.

While I'm in that area, the local Withdrawn in the connect routine holds what GetConnectionStatus returns. A non-empty value is a message shown through MsgBox, and an empty one means there is nothing to report. That name says nothing about what the value is, so statusMessage is clearer. Neither rename changes behaviour. A quick manual check is enough: pressing Enter in the IP box still triggers validation and connection, and other keys still edit the text.